On the non-Android path, the music player built on Unity's AudioSource does not behave like the native one. Asking for a song to play after it loads does nothing: it loads but stays silent. The "finished" check reports a song as done as soon as it is loaded, not when it has played to its end. A smooth pause that resets to the start leaves the song stopped, where it should keep playing from the beginning. The fallback player should act like the native one in all three cases.

Today the AudioSource branch of the load method starts the AudioClipLoadMusic coroutine with only the path, so the caller's isPlayAfterLoad request never reaches the code that assigns the clip. The clip is set and isReady turns true, but nothing calls Play. I will pass the flag into the coroutine and call audioSource.Play right after a successful load. I am putting it there and not after StartCoroutine returns, because the clip is not assigned until the WWW finishes. The coroutine also never disposes its WWW, so I will dispose it once loading is done. The finished check off Android returns isReady alone, which is true for the whole life of a loaded clip. A clip that plays to its end stops and goes back to time 0. So I will report finished only when the clip is ready, not playing, and audioSource.time is exactly 0. One edge case: a clip that has loaded but was never started also matches that test. Callers probably poll only after they start a song, but that is worth checking.

In _SmoothPause, the reset calls SetPosition(0, false), which leaves playback stopped. I will pass true so it restarts from the beginning. Tests should check three things. A load with the flag set is playing. The finished check goes false while playing and true after the natural end. A reset smooth pause keeps the audio playing from 0.